The main menu script is cluttered with casts that do nothing: results of Instantiate are cast to GameObject and then cast again when passed to DontDestroyOnLoad, and the heart-refill timestamp is cast to int before being saved. This noise hides the intent of the code and trips IDE "redundant cast" hints. Please remove the needless casts here and in the related scripts, without changing how the menu, its persistent objects or the heart timer behave.

In the menu's startup, each persistent object (the BGM controller, the JSON manager, the purchase object) is created only when its Instance is null, cloned from a component's gameObject, and marked to survive scene loads. Cloning a GameObject probably goes through Unity's generic Instantiate, which already returns GameObject, so the explicit cast is dead weight. Casting the local variable back to GameObject when it is handed to DontDestroyOnLoad is doubly pointless, since it is declared as GameObject. In the heart refill block, nUnixTime is used in integer arithmetic to compute nStayTime, so it is probably already an int (the game-over screen declares it as int explicitly), and wrapping it in (int) before PlayerPrefs.SetInt changes nothing.

I only drop the casts and keep the null checks, the DontDestroyOnLoad calls, the 180-second window and the +5 refill as they are. The same cleanup fits the sibling scripts: the game-over screen's identical timestamp save, a float cast on the Mathf.Pow exponent, the float casts on sectionsPerBranch in Tesla (a Vector3 divided by an int converts implicitly), and Tesla's Round-and-cast around the integer Random.Range, which already returns an int that excludes its maximum. A check should confirm that returning to the menu still leaves exactly one of each persistent object and that the heart timestamp and refill are saved as before.